The held-wave pause/resume tests for the elephant and the sheep check the same behaviour: paused during a held wave, the animal stops waving when resumed, and later pauses resume its walk at once. Each test spells out the whole sequence separately. The copies have already drifted: the elephant waits for its model to reach the "wave" state, while the sheep does not. I want one shared description of this behaviour that both animals use, with each animal giving only what is really its own. A later fix to the scenario should then reach every animal, and adding a new animal should be cheap.

Today TheElephantWalksOnAtOnceWhenResumedAfterAHeldWave and TheSheepWalksOnAtOnceWhenResumedAfterAHeldWave each run the same steps. They place the player near the animal and take its AnimalStateMachine and the path Animator on the object named after the animal. They fire "event <Name>WatchZone AnimalWaveAtPanda", wait 0.5s, then pause and resume. They assert path.speed is 0, wait 2.1s and assert it is 1, then pause and resume again and assert it stays 1. The sheep version lists these steps outright. The elephant's middle part should be the same sequence, and I will check that before merging the two. The only real difference is that the elephant first calls Until until ElephantModel's Animator reports CurrentStateName() == "wave", with a 10s limit.

I will pull the sequence into a static helper that takes the AnimalType, the object name, and a Func<bool> that says when the wave has begun. The name could be derived from the enum with ToString(), since it matches the enum member's name, but passing it also gives me the watch-zone event name. Only the wait condition differs, so it belongs in a parameter. That is better than a flag or a branch on the animal type, which would put elephant-specific model lookups into shared code. The doc comment moves onto the helper, and its wording becomes neutral about the animal.

The sheep has no wave-state check today, so it passes a predicate that is always true. That keeps its behaviour as close as I can to what it is now, and I am not inventing a "wave" state name for the sheep model that I have not checked. I should look at Until to make sure an already-true condition returns at once rather than stepping time or failing. If it always advances a frame, the sheep's timing shifts a little, but the 0.5s wait that follows should absorb that.

One ordering detail changes. The sheep checked that Current(AnimalType.Sheep) is SheepStateGoingEating right after the 2.1s wait, before the second pause. Now that check runs after the helper returns, so after the second pause and resume. The sheep should still be going to eat by then, since the helper asserts the walk speed is 1 again. It is still worth confirming that the second pause does not move her into another state.

Each test should still pin down three things: path speed is 0 just after resuming from a pause inside the held wave, speed is 1 after the 2.1s wait, and a later pause and resume brings the walk back at speed 1 at once. For the sheep, her state at the end should still be going eating. Both [Fact] methods keep their names, so results stay comparable, and no other files should need changes.